The plugin's code around writing the local shortcut rules file has small readability issues. The log call builds its message and arguments through throwaway locals, and the directory helper asserts a value is non-null and then checks it for null anyway. I want this tidied without changing behaviour.

When the rules file is missing, the plugin writes `Resource.Text` to `filePath` and logs "Local shortcut rules file was created at {0}." To do that it puts the format string and an `object[]` holding `filePath` into locals first, which adds noise. `EnsureDirectoryExists` takes `Path.GetDirectoryName(filePath)` with a `!` and then tests `directory != null`. The assertion says the value cannot be null while the next line says it can, and that misleads a reader. I'm doing the same kind of cleanup in the file watcher (dropping the fully qualified `System.IO.FileSystemWatcher`) and in the retriever (a declare-then-assign local, and a redundant `result == null` before `string.IsNullOrEmpty`).

I pass `filePath` straight to `ApplicationLog.WriteInfo`. That only compiles to the same call if the argument parameter is a `params` array, so I need to confirm that. Dropping the `!` keeps the null guard honest. If nullable annotations are on, the declared type probably needs a look so no new warning appears. A test should pin that the log text and argument stay the same, and that a path whose directory part is null still skips directory creation.